The EDIFICE app still refers to the shared UI kit, core library and event logger under the old "Dordario" names, such as DordarioEventLogger, DORDARIO_UI_Kit, IDordarioUIKit, IDordarioTheme, DordarioContentPage and DordarioEventLog. Those libraries are now published under "Casio" names, so the app needs to build against the Casio-named namespaces and types everywhere it uses them. It should keep the same behaviour: the same theme lookup, page creation and event logging. Otherwise the app will not compile against the current libraries.

At present App derives from Application and implements IDordarioUIKit. It keeps an IDordarioTheme field, returns the model's AppTheme() from GetTheme() and falls back to mTheme when that is null. CreateInstance resolves a type name with Type.GetType and casts the result of Activator.CreateInstance to DordarioContentPage. The constructor logs a DordarioEventLog through DordarioEventLoggerUtil. The libraries behind these names are now CasioEventLogger and CASIO_UI_Kit, with matching Casio-prefixed types, so this is purely a rename. The logic stays as it is.

I could add using aliases that map the old names onto the new ones. That would hide the mismatch and leave stale names in the public surface, for example in GetTheme's return type and CreateInstance's return type. A direct rename is clearer, so I swap both using directives, the interface App implements, the theme field and return types, the cast, and the comment about deriving from CasioContentPage. The Android application class, the dependency utilities and the event-log menu page need the same treatment across CASIO_Lib, CASIO_Lib.Droid, CASIO_Lib.Diagnostics and the CasioLabel font-family enum. The remaining files that reference the old names still need a look.

One thing to watch is that aClassName in CreateInstance is resolved at runtime. Any stored or hard-coded class names that point at the old namespaces would then fail the cast or resolve to null, so those strings need checking. String literals such as the "DordarioMenuEventLogPage" log source are data rather than type references, and I leave them alone. A build is the main test. Beyond that, a smoke run should confirm that GetTheme still falls back correctly and that CreateInstance still produces a page.